Two small readability problems in the move helpers. GetStartPosAndToPos stores its result in a local variable only to return it on the next line. GoMove keeps the decoded squares in a variable called `tem`, which says nothing about its contents. Tidy both so the code reads plainly, with behaviour left exactly as it is.

GetStartPosAndToPos builds a two-element array from the high part of the move (move >> 8) and the low byte (move & 0xff), puts it in a local, and returns it straight away. The local adds nothing, so I'll return the array expression directly. In GoMove, the result is held in `tem` and then split into fromPos and toPos. I'll rename it startPosAndToPos so the name matches the function that produces it. Nothing else in GoMove changes. The goBackData layout {from, piece on from, to, piece on to} that CancleMove relies on stays as it is.

This is purely cosmetic. The shift and mask are untouched, so the existing note still applies: a to-square above 255 would not round-trip. The write-before-clear ordering for from == to is also unchanged. I'm deliberately not fixing either of those here. A quick check that a sample move such as 0x3646 still decodes to {0x36, 0x46} and that GoMove followed by CancleMove restores the board is enough.